The HistoROM request parameter class is spelled HstoROMRequestParameters, with the "i" missing. The misspelling turns up everywhere the class is used: the business object interface and its implementation, the service dispatch, the GUI port and the tests. It makes the type hard to find by search, looks careless in public signatures, and keeps spreading as new code copies it. The class should be spelled HistoROMRequestParameters throughout, since callers construct it by name. Its behaviour and all method signatures should otherwise stay the same.

The business object exposes UpdateBoHistoROMView, SetCursorData, SaveHistoROMDataAsExcel, LoadFromFile and SaveDataToFile. Each one takes the misspelled HstoROMRequestParameters. The interface in the BO.Interfaces namespace declares the same five methods with the same type. The class itself lives in HistoROM.Common.Parameters and derives from RequestParameters. It has two constructors: one taking an instance name and request id, which leaves the update lists null, and one that also takes two ArrayLists and stores them by reference. Nothing is wrong with what it does. Only the name is wrong, and it has been copied into every caller.

I plan a straight rename of the class and both constructors, plus every reference in the same change. A rename that misses one spot simply won't compile, so the build is my safety net. I considered keeping the old name as a subclass or alias for compatibility. I'm rejecting that because it leaves two names for one concept, and the type-check in the service dispatch (`parameter as HstoROMRequestParameters`) would need care to stay correct. The class is marked Serializable, though. If instances are ever persisted with type names embedded, old data would stop deserializing. That still needs a look, though the GUI probably just passes these objects in memory to the business object.

Beyond this file, the interface, the service switch for HR_Update_BoHistoROMView (including its comment), the GUI port that builds requests for filters, file actions and cursor data, and the test helper `Request` all change to the new name. After the rename, a search for "HstoROM" should find nothing. The existing tests that build requests through the helper and assert results are successful should still pass unchanged. That is the real check: the rename alters no behaviour, including null update lists meaning that no file was chosen.